The pause menu's title, item list and choose buttons are built outside the overlay panel that stays hidden until the game is paused. They do not show and hide with the overlay, so they can be visible during a race while the overlay is not. All pause-menu content should live inside that overlay and appear only when the game is paused.

Right now the pause setup finds Overlay under PauseMenu/Panel and deactivates it on the spot. Items, Title and ChooseButtons, however, are created as children of the PauseMenu object itself. So deactivating the overlay hides only the panel background. The menu contents are siblings of Panel and keep their own active state, which leaves them visible outside a pause. I could deactivate each of the three objects separately, but that would mean keeping four objects in step wherever the menu opens and closes. Parenting them under the overlay keeps one switch in charge. The fields the menu animates (titleObject, itemsObject, chooseButtonsObject and their last positions) still point at the same transforms, so the slide-in offsets should hold, though their anchoring relative to the new parent probably needs a look.

I keep the overlay in a local so the three children can be created under it. Items still gets its RectTransform before the Resume/Restart/Menu/Dyno entries are filled in. A test should pause a live race, for example by detaching a gamepad after a scene change, and check that Overlay is then active and that Time.timeScale is 0.